The payment-method builder stores its open-shift check in a local called `flag`. That name doesn't say what it means, so the cash-only rule is hard to follow. Rename the local to describe that a cash-register shift is open. Behaviour must not change.

The method clears the payment-methods table and calls TesoreriaHelper.ObtenerTurnoCajaAbierta(0, true). It keeps the result as a bool, true when that call returns nonzero, in a local named `flag`. It then switches on Com.FORPAG_. For ContadoSoloEfectivo it adds the cash row (code 1) only when `flag` is true, so the table stays empty without a shift. The default branch also gates cash on `flag` and always adds the other methods. The comments explain the rule, but a reader who jumps to the `if (flag)` checks has to scroll back to learn what they test.

I'm renaming the local to `hayTurnoAbierto`, which fits the Spanish names around it. I considered inlining the helper call at each check, but that would write the call out in two places. A rename keeps one call and one evaluation. The switch has only the two uses I know of, and both must change, or the code won't compile. No test should notice this. Existing behaviour tests still need to pass: cash-only with no shift gives an empty table, and default with a shift includes code 1.